Several selection-building methods in the Pellarex.Acquisti purchasing reports reference `DbTables` and `RptItems` only to get table, column and report-item names through `nameof`. That ties these classes to those definitions when all they need is the name text. I want these methods to stop depending on `DbTables` and `RptItems`. The filters they produce must not change at all: the same column names, table names, operators and values, and the same report-item matching. Any change in those strings would quietly change which document rows the purchase reports return.

In `GetRecordSelections` the method starts from the base selections and adds a `TipoRiga` NotEqual condition on `PASDocRighe`. For the two items `RptOrdiniFornitore` and `RptAnaDataConsConfPerFor` it reads `StatoDocumento` from the matching entity. A value of 0 adds `StatoChiusura` Less than `Evaso` on `PASDocTeste`, and 1 adds Equal to `Evaso`. Any other value adds nothing. The method then asks `UtilityGestionaleDataLayer.CodBetween` for article codes between `ArticoloDa` and `ArticoloA` against `MAGAnagraficaArticoli.CodArt`. If codes come back, it adds an In condition. Every table name, column name and case label here comes from `nameof(DbTables...)` or `nameof(RptItems...)`. Those two references exist only to produce strings.

The goal is to remove that dependency, so each `nameof` becomes the string it already evaluates to. `nameof` on a qualified member gives only the last identifier. So `nameof(DbTables.PASDocRighe.TipoRiga)` is "TipoRiga" and `nameof(DbTables.PASDocTeste)` is "PASDocTeste". The literals therefore have to be the bare names and not dotted paths. The switch on `mItemName` needs the same care. The case labels and the ternary that picks the entity cast must use exactly "RptOrdiniFornitore" and "RptAnaDataConsConfPerFor". If the ternary test drifts from the case label, the wrong cast is taken and an `InvalidCastException` follows.

I could move these names into a shared constants type instead, or keep `nameof` and accept the reference. A new type reintroduces a central definition that the code would again depend on, and that is what I am trying to shed. Plain literals also follow a pattern the codebase already uses. The offer-status filter already passes "IdStatoOfferta" as a literal column name. The cost is that the compiler no longer catches a rename in the schema definitions, so tests have to carry that check.

Some `nameof` uses stay. `nameof(UtilityGestionaleDataLayer)` and `nameof(Entity.ArticoloDa)` refer to the data-layer type and an entity property, not to `DbTables` or `RptItems`. The casts to `StampeOrdiniFornitoriSituazioneOrdiniEntity` and `StampeOrdiniFornitoriAnalisiDataConsegnaEntity` remain as they are. The `StatoDocumento.Evaso` enum cast and the operators also stay untouched.

The same substitution is needed in the sibling classes. One builds the `NumeroDocumento` range on `PASDocTeste`. One adds the offer-status condition on `PASDocOfferte`. Two fill empty `TableName` values with `PASDocTeste`. Those two leave non-empty table names alone, and that behaviour must be kept. After the edits I should search the project for any remaining `DbTables.` or `RptItems.` references in these classes. Whether the project reference to those definitions can then be dropped still needs a look.

A test should build the selections for each item name and assert the exact `ColumnName` and `TableName` strings and the operator on every `DataParameter`. For `StatoDocumento` it should cover 0, 1 and another value such as 2. Each of the two item names should reach its own entity cast without throwing. When `CodBetween` returns nothing, no `CodArt` condition should be added. When it returns codes, the In condition should be on `MAGAnagraficaArticoli`.